The calculator's display and rounding go wrong in several everyday cases. A small result such as 1 / 100000 is not shown as 0.00001. After a reset, the display can keep showing an old value instead of 0. Rounding up ignores nonzero digits that sit beyond the first dropped digit. Negative numbers round toward zero when they should round away from it. After rounding, the display can show the value from before rounding. Each case should show the correctly rounded, plain decimal value, because users read the LCD as the answer.

Today the value is turned into a display string with Convert.ToString, both in setdisp_fr_real and in disp_from. For small or large magnitudes that gives scientific notation like "1E-05", which the digit renderer can't draw. cutlength has the same problem when it rebuilds tmp_str from cal_val.ToString() and then cuts it at k + decimal_pnt + 1: the positions don't match an exponent-form string. I'll use a fixed custom format, "0.####################". It always gives plain decimal digits and drops trailing zeros, so the rest of the display logic can treat the string as before. In rearrange, setdisp_fr_cal runs before cal_val is reparsed from the truncated tmp_str, so the display shows the unrounded value. Moving that call after the Convert.ToDouble fixes the order. In the branch that zeroes real_val and cal_val, disp_val is left stale, so I set it to "0" there too.

The round-up test compares only the single character after the kept digits against '0'. With 2 decimals, 1.2301 is not rounded up even though it isn't exact. The right condition is whether anything after the cut is nonzero. Trimming '0' from that substring and checking for emptiness expresses this directly. add_up adds a positive increment to cal_val, so a negative value moves toward zero. I'll apply the increment to the magnitude and restore the sign. The same helper is probably used on the five/four path too, so negatives round correctly there as well.

Tests should cover "1 / 100000 =" showing "0.00001" and "0 1/x 5" showing "0". They should also check 5/4 rounding of "246 +/- / 100 =" to "-2.5". A negative number divided by zero should show the error glyph now that "-Infinity" is recognised by the display code. The existing "up" cases, such as 1/81 and 21/10, must still pass.